When a file holding several spectra is opened in multi-trace mode, the viewer cannot load the spectra into the traces. Each spectrum should go into the trace with the same index, stopping at whichever runs out first, the file's spectra or the available traces. Every trace filled this way should be refreshed in the GUI. A failed read should show a status message and an error dialog, as the single-trace loader already does. On success the usual status message should appear.

The loader has a single-trace path, which starts an asynchronous read into m_destinationIndex through bcj.LoadFromFile_Async, but it has no path for m_multiTraceMode == true. I need to read spectrum i of m_fileName into trace i. I bound the loop by the smaller of CountSpectraInFile() and bcj.Count(), so a file with more spectra than traces does not index past the collection, and a file with fewer leaves the rest of the traces untouched. After each bcj.LoadFromFile call I call m_gui.OnRawTraceLoaded(i, true) so each trace is redrawn as it arrives. I use the synchronous load here, not the async one with a progress window. That keeps this path as one simple loop. The cost is that the user cannot cancel partway through, and that is probably acceptable for now. If any read throws, I stop there, show "Failed to read file" in the status bar plus the message box with the exception text, and return false. Traces loaded before the failure stay loaded. On success I reuse GenerateSuccessStatusMessage and m_statusMessage.

Two nearby spots no longer match what the shared library now expects. The last argument to LoadFromFile_Async is now passed as null instead of 0, which suggests that parameter is now a reference type. The signature still needs a check. The spectrum type check now uses TYPE_INTERFEROGRAM and TYPE_INTERFEROGRAM_ENVELOPE in place of the old SPECT_* names. The logic stays the same: only non-interferogram types go into the conversion branch.

A test should load a file whose spectrum count is below, equal to and above the trace count, and confirm exactly min(spectra, traces) traces are filled with matching indices. It should also cover a read that fails partway and check that false is returned.